UI tests hang under Mono. A test's step raises an error, and the program shows its modal exception dialog. The test harness's watchdog then closes that dialog, but the modal loop never returns. The same thing happens when a test's own timer closes a dialog: ShowDialog stays blocked until some other message arrives. If the UI thread dies, the report gives little to go on. I want these tests to finish under Mono with a clear failure, and when the UI thread ends I want to be told why.

The harness runs a UI thread that takes actions off a blocking collection. A 200 ms watchdog timer on that thread looks for open frmExceptionMsg forms. For each one it records ErrorEvent_Log and disposes the form. Under Mono, disposing a dialog while its modal loop is still closing leaves that loop waiting for ever. Separately, Mono runs timers inside GetMessage, so a modal loop only notices that a dialog has closed when the next message comes in. If a test's timer closes a dialog and nothing else is posted, the thread sits there.

My fix is to stop disposing from the watchdog and set DialogResult to Cancel instead. That ends the modal loop the normal way. To make sure a message arrives, I create a small hidden Control once, force its handle with CreateControl, and on every tick BeginInvoke an empty delegate through it. Application.DoEvents inside the tick is not an option, because it would re-enter the loop that is stuck. The forms have to change to match. frmExceptionMsg's FormClosing should dispose itself only when it is not modal. frmDLHistory should stop posting a deferred Dispose for the modal case and leave the dialog to the collector.

For diagnostics, I wrap the consuming loop in a Try. It stores ex.ToString() in uiFailure and then rethrows, so an exception raised by an action is recorded even if the UnhandledException handler never fires. The "UI thread ended" message will also include uiThread.ThreadState. A test should check two things: an error dialog raised inside a step makes the test fail with the logged message rather than time out, and a dialog closed by a timer lets the step complete.